The remoting channel that links the PerfTuneApp and its GUI currently accepts calls from any account on the machine. Its server formatter deserializes whatever it is sent, so that is far too open. Only the account that is running the process should be able to call it. An elevated instance and a normal instance started by the same user must still be able to talk to each other.

Today the channel settings fill the authorized group entry with the World SID translated to an NTAccount name. In practice that admits Everyone. The comment explains why: it lets an elevated PerfTuneApp and a non-elevated GUI reach each other, and it claims the service can cope with unauthenticated access. The same settings also set a type filter level, and the server formatter deserializes any payload it receives, so the Everyone default is broader than the cross-elevation case needs. Elevation changes the token, not the account. Naming the current account through WindowsIdentity.GetCurrent().Name therefore covers the elevated/non-elevated pairing without admitting other users. That is simpler than building a custom group or a SID-based ACL.

WindowsIdentity lives in System.Security.Principal alongside SecurityIdentifier, so the existing imports probably suffice. If the two endpoints could ever run under different accounts, for example a service under a system account and the GUI under a user, this would refuse them. That deployment still needs a look. A test should show that an elevated and a non-elevated process of the same user can still connect, and that a client running as another account is turned away.